When an enemy reaches the player's ship in level 1, shots no longer destroy it, so the player can be stuck and the level cannot be finished. An enemy that reaches the player should still be shootable, so the level can be cleared and play moves on to the cave level.

The symptom appears when an enemy closes in until it sits at or just past the player's x position. From then on, shots apparently stop registering on it. My guess is that the shot spawns beyond the enemy, or that the hit check only looks ahead of the player's muzzle, so an overlapping enemy never gets hit. That needs a look in the shooting and enemy code, which lives in other files. I want a fix that still lets an overlapping enemy be hit. I prefer that to pushing enemies back or making them invulnerable, because either of those would change how the contact damage feels.

Changing hit or contact geometry can shift contact timing. The existing UFO-contact test therefore moves the player from x 56 to 57 so it still touches the UFO. The new test places the player at (136, 0) and waits up to 10 seconds for an "Enemy(Clone)" whose x is less than the player's x plus 0.1. It then fires every 30th frame for up to 30*60 frames, or until the level changes, and asserts that the loaded level is "Level - Cave".